In the fly-cut mini-game code, every short-lived Transform is called `temp`. That name covers the front head being removed, the head being moved toward the circle, newly spawned heads, and newly spawned blades. When reading the head-advance coroutine, the hit check, or the blade collision test in `AddCut`, you have to trace each `temp` back to its source to know whether it is a head or a blade. I want these locals to say what they hold, so the file reads clearly. Gameplay, timing and pooling must stay exactly as they are.

The file uses `temp` for two different kinds of object. In the coroutine that waits on `GetDistance`, `temp` is `m_heads[0]`. That is the front head, which gets removed from the list and returned to the pool through `DestroyObj`. In `GetDistance` it is again `m_heads[0]`, nudged up by `HeadAddDistance * Time.deltaTime`, and the circle's y is compared against its y plus `FlyCutLength`. In the head-creation loop it is a freshly pooled `flyCutHeadPrefab`. Inside the rotation-circle class, both the initial blade loop and `AddCut` use `temp` for a pooled `flyCutPrefab` blade, which gets a 270-degree z rotation and is parented to `m_rotation`.

The problem is purely readability. Nothing is broken, but `temp` hides the one fact a reader needs at each site: is this a head or a blade? That matters most in `AddCut`. There the new blade is passed as the first argument to the `action` callback, alongside the existing blade it touched. A reader who sees `action(temp, m_FlyCuts[i])` has to scroll up to learn what the first argument is.

I'll rename by role. Locals drawn from `m_heads` or created from the head prefab become `head`, and locals created from the blade prefab become `blade`. I considered more specific names such as `frontHead` or `newBlade`. Each local lives for only a few lines, though, and its source is on the line that declares it, so the short role name is enough. It also matches the style of the renames going on in sibling game files. There, `go2` becomes `strip`, `appleT` becomes `apple`, and `changeScene` becomes `oldScene`. I'm also leaving `Distance` in `AddCut` alone. It is badly cased, but it already says what it holds, and changing it would widen a rename-only pass.

The edge cases come down to scope and shadowing. Each `temp` is declared inside its own method or loop body, so renaming one cannot collide with another. I still need to check that no field or parameter named `head` or `blade` exists in the enclosing classes, where a local of that name would silently shadow it. Inside the nested rotation-circle class, `blade` sits next to `m_FlyCuts` and `m_rotation` without conflict. Inside the outer class, `head` sits next to `m_heads` without conflict. Every use of each old `temp` must move to the new name inside the same block, including the `.gameObject` accesses that feed `DestroyObj` and `m_FlyCuts.Add`. Otherwise the file won't compile, or, worse, a leftover `temp` could bind to something else.

Nothing outside this file needs to change. These are method-local names, invisible to callers. The `action` callback's signature, `Action<Transform, GameObject>`, stays the same, and so do its argument order and the `break` after the first hit. The comments around these blocks describe behaviour, not the variable name, so they can stay as they are.

For verification, the important thing is that behaviour doesn't move. A play-through, or a small test if one exists, should confirm four things. The front head is still released and the rest shift up by `HeadSpace`. `GetDistance` still returns true once the circle's y is at or below the head's y plus `FlyCutLength`. `AddCut` still reports only the first blade within `FlyCutDistanceMin` and still parents the new blade afterward. Spawned heads still tween to `vec_HeadStartPlace.y - i * HeadSpace`. A clean compile catches any missed reference. These checks confirm nothing else shifted.